Replaying a recorded practise drill does not reproduce the live run. The rebound and block drills start their next attempt on a wall-clock delay, so attempts begin at different frames and the replay drifts from the live one. A replayed drill should start every attempt on the same frame and end with the same state and fail count as the live run.

Right now the rebound drill's Restart is private. After a catch or a ball hitting the ground, it starts a coroutine that waits WaitForSeconds(0.5f) and then restarts if the match isn't over. The block drill does the same with one second, after calling StopAllCoroutines. Those waits run on Unity's frame time, not match time, so a replay fed at a different pace restarts on different turns. The fix is to count the delay in the base PractiseBehaviour's GameUpdate, using the match's deltaTime. Restart becomes a protected virtual that each drill overrides. RestartLater(Number) just sets a countdown, and the base skips the restart when match.over is true, which keeps the old guard.

Setting a new countdown replaces the pending one, so I no longer need StopAllCoroutines to cancel an earlier restart. The delays stay the same, Number.half and Number.one. The guide's step timer and the block AI's UnityEngine.Random calls have the same kind of wall-clock or unseeded dependence, so they need to move to match time and m_match.m_random too. A test should play a drill to its end, then replay it, and compare the final turn ID, num_fail and the snapshot.